The data adapters' Init only picks up the thread-slot transaction when none is set yet. After the first Init, a reused adapter keeps that old slot transaction, even after it has ended or been replaced. Adapters should track the slot's current transaction. A transaction that callers set explicitly should still take precedence.

Right now Init checks whether Transaction is null. If it is, Init copies in whatever the thread's named data slot for VallevanTransaction.TransactionSlotName holds. After the first Init the property is non-null whenever the slot held a transaction. The next Init then skips the lookup and keeps a transaction that may be committed, rolled back or replaced. The null check can't distinguish "the caller set this" from "I inherited this from the slot last time". Clearing Transaction on every Init would throw away explicit assignments, so I'll remember which value came from the slot. Then I refresh only when the property is null or still equals that remembered value.

If the slot is empty, both values become null, which keeps today's behaviour. If a caller explicitly assigns the same object that Init last took from the slot, it will be treated as slot-sourced and refreshed. That seems acceptable. The same pattern repeats across the MySQL, Oracle and DB2ISeries adapters, so each one needs the field and the new condition. A test should reuse one adapter across two slot transactions and check that it picks up the second. It should also check that an explicitly set transaction survives a later Init.